Cancelling a multi-step entry can fail or read the wrong step counter when the label has extra text after the number that follows "?". The cancel path should reliably get the counter for any step after the first, so the right stored entry is shown.

Right now, for any step other than the first, the cancel handler sets sonuç to everything in cvp after the "?" and lets VB convert that text to a number. That only works if the number is the last thing in the label. If anything follows it, such as a title, the conversion probably throws a cast error or gives a useless value. The matching page lookup elsewhere cuts the text off at "TITLE:". That breaks when the marker is missing, because the length worked out from InStr goes wrong. So I am switching both places to the same approach.

Wrapping the Mid result in Val reads only the leading number and ignores whatever comes after it. It also never throws. The trade-off is that a label with no digits after "?" quietly gives 0. And a label with no "?" at all makes InStr return 0, so Val reads from the start of cvp and probably returns the total count. Step 1 keeps its hard-coded 1. A test should cover three cases: a label with text after the counter, a label that ends with the counter, and the first step.